Getting the next DRT service id for a PT network relies on catching an exception when the network has no services yet. The catch is so broad that any real failure, such as a database or connection error, is silently turned into id 1. An empty network should give 1, and real errors should surface.

Right now the method takes the highest ServiceId among DRTServices with the given PTNetworkId and adds one. On an empty set, Max over a non-nullable int throws, and a catch-all returns 1. That same catch also swallows connection failures, query translation errors and anything else, then hands back 1. That would probably clash with existing ids in a network that already has services. The exception variable is never used either.

I'll cast the selector to int? so Max gives null for an empty set instead of throwing, coalesce to 0, add one, and drop the try/catch. I'm not adding a count-then-max check, because that is two round trips and still racy. I'll keep the comment that concurrent adds can collide, since this doesn't address that. Tests should check that an empty network gives 1, that a network whose highest ServiceId is n gives n+1, that other networks' ids are ignored, and that a context failure now propagates.